The setup dialog hard-codes values that the release settings class already owns: the temp-file limit of 1000 and the TIFF format id 5 for CCITT Group 4. These copies can silently drift apart. The dialog should take both values from that one source instead of repeating them.

KfxReleaseSettings keeps TempFileCount (1000) and TiffGroup4 (5) as private constants. The setup dialog has no way to reach them, so it passes a bare 1000 to TempDirectory.Open and falls back to SelectTifFormat(5) when the TIFF format is -1. If someone changes either constant, the dialog keeps using the old number. The fix is to make both constants internal. Both classes sit in the same assembly, so internal is enough, and the dialog can then refer to KfxReleaseSettings.TempFileCount and KfxReleaseSettings.TiffGroup4 directly. I'll also reword the TempFileCount summary so it no longer says the limit is tied to the export, because the dialog opens the same temp folder.

I leave TiffUncompressed and TiffGroup3 private because nothing outside the class needs them yet. The values themselves stay the same, so behaviour doesn't change. A test should still confirm that a -1 setting selects format 5 when it is listed and format 0 otherwise, and that the temp directory limit is still 1000. The renames of the dialog fields and the browser control can go in alongside this.